The "Login with Facebook" button that belongs in the settings tab is built straight onto the HUD instead of inside the settings panel. Players see it on the main screen regardless of whether settings is open. It should appear only within the settings content, next to the other settings controls.

Right now the scene setup creates a "LoginWithFacebookInSettings" object parented to `hud`. It hangs a "LoginWithFacebook" button off that object and wires a `LoginWithFacebookButtonInSettingTab` to it. The tap lambda closes over a local that is assigned after `Button` returns, which is how the handler reaches the component. The result is that the button sits on the HUD permanently, while `LoginWithFacebookButtonInSettingTab` is clearly meant for the settings tab. The settings panel is assembled elsewhere, where `settings.Content.transform` is used for the close button and the volume controls. That is where this button belongs.

I'll drop the HUD-parented block here and rebuild it in the settings construction under `content`. I'll keep the same object and button names and the same deferred-assignment pattern, so the `button` field still points at the button's game object. The other HUD elements here stay untouched. A test should pin down three things: the login button's parent chain is the settings content and not the HUD; the button stays hidden while settings is inactive; and tapping it still reaches `OnTapped`. The HUD should no longer have a login button.